Several handlers in this window use placeholder local names such as err1, reply3 and temp1. These names say nothing about what the variable holds, and a few of them suggest siblings or a sequence that does not exist. That makes the save-to-default-scene handler, the scene export loop and the firmware/settings load paths harder to read and review. Rename these locals to descriptive names that match what they carry: a failure result, a scene page read, or a resolved message string. Runtime behaviour, logged messages and file output must stay exactly as they are.

The locals in these handlers are badly named. btnSaveToDefaultScene_Click stores the result of controller.SaveToDefaultScenario(7) in err1 and then branches on its Reason: NONE logs MSG_238, DISCONNECT logs MSG_239, and anything else logs WRITESETTING_ERR with the ErrorCode. There is no err2, so the suffix only hints at a second error that never exists. The export loop reads each scene page with m1452sdk.BatchReadCommand, keeps it in reply3 and writes it straight to bw. The "3" reads like a third reply in a series, when it is really the per-page scene read. Three success paths each call a resolved resource string temp1 before passing it to ShowLog.

I am handling this as a pure rename in the same style as the other files being cleaned up alongside it, where placeholders like event_sender, o, side0, obj and e1 become button, item, leadSide, gain/label and other. The new names are err for the failure result, sceneReply for the page read and msgStr for the resolved message. I thought about going further. I could fold the repeated FindResource-then-ShowLog pattern into a helper, or change the DISCONNECT/else branches. But that would change structure in a change meant only to clarify. It would also make review harder, because a reviewer could no longer check equivalence line by line. The existing comments stay as they are. These include the note that scenario 7 is the default scene and the description of the 0x1000 page stepping.

The main edge case is scope. Each msgStr lives inside its own try block in a separate handler, so reusing the same name three times causes no collision. That matches how temp1 was already repeated. I still need to check each enclosing method for an existing local or field called err, msgStr or sceneReply that the new name would shadow or clash with. The loop body that holds sceneReply is only partly visible here, so that scope needs a look in particular. The address arithmetic (ushort)(0x00001000 * (i+3)), the 3212 count and the DOWNLOADFW_OK / WRITESETTING_OK keys all stay the same, and so does the dialog.FileName concatenation.

No new test is really needed, because behaviour does not change. A clean build is the first check, since it catches any missed reference to the old names. If tests exist for these paths, they should pin down two things. First, each FailReason branch of the default-scene save still logs its current message key. Second, the exported file still contains the header followed by the scene pages, byte for byte the same as before.